The test harness spells out common actions by hand in many places. Pressing a key for one frame is written as set, frame, release in the script runner, in Park helpers and in world tests. Loading a level means setting two cs_loader fields wherever it is needed. These copies can drift apart. Each action should have one shared entry point that scripts and tests all call.

Right now the script runner in Program handles "key" inline: it sets the key down, runs one Engine.Frame, then sets it up. "load" writes cs_loader.level_to_load and load_kind = "level" directly. The same steps are repeated elsewhere: Park has its own key helper, WorldTests presses "e" by hand, and Play.game and HomeTests set the loader fields themselves. If the way a key press or a level load is simulated ever changes, every copy has to be found and fixed.

I'll make key a public static method on Program, since the runner already owns click and type, and have the "key" command call it. The "load" command will call Rig.load, which sits next to Rig.boot and Rig.faded_in. Then Park.key goes away, its callers switch to Program.key, and the tests and Play.game that set loader fields call Rig.load instead. The single-frame press has to stay exactly one frame with the key released after it, because sit and stand depend on a single press. Existing tests should keep passing, for example the bench sit and scene loads that assert Rig.faded_in.